Components that depend on page scripts, like the Monaco editor, have no shared way to learn whether a named JS dependency has loaded. They end up calling into scripts that aren't there yet. Apps using the framework's standard registration should get a ready-made way to check or wait for a named dependency, with no extra setup.

The registration extension in AldaniaFrameworkRegistrationExtensions already wires up initialization steps, plugin state loading and feature flags through AddFeatureFlags. Nothing in it yet provides a way to know whether a page script has announced itself in window.aldaniaReady. The guard service that tracks ready names and waits on the JS module lives in the Guards namespace. It has to be registered, or components asking for IJsGuardService won't resolve. I'll call an AddJsGuards extension from the same method, next to AddFeatureFlags, and import its namespace. Putting it here, rather than making each app register it, follows how feature flags are done.

The lifetime inside AddJsGuards still needs a look. The service caches ready names in a dictionary, so its scope decides whether that cache is per circuit or shared. A test should resolve IJsGuardService from a provider built by this registration method and get one instance back.